The comment on TEAM_OPER_JOIN points to the wrong serializer file. It names Serializer.Common.cs, but the file where wire number 2 is not TEAM_OPER_CREATE is a different one. Readers who follow the comment land in the wrong place, so it should name the right file.

TEAM_OPER_JOIN has the value 9. Its comment says it is wire number 2, which in this enum is TEAM_OPER_CREATE but not in Serializer.Common.cs. The block above it explains that these are the names the serializers (006) use: a name either aliases the member carrying its wire number or takes a number of its own. JOIN takes its own number because of that mismatch, so the comment's only job is to tell a reader which serializer makes it necessary. Right now it names the wrong one. The serializer that maps wire 2 differently is probably the one covering MSG_SC_TeamInvite through MSG_SC_TransportChangeGoods, which fits a team-invite message.

I'm only correcting the file name inside the comment. The value 9 and the aliases INVALID, INVITE, DISSOLVE and KICK stay as they are. Nothing compiles differently, so there is nothing for a test to check. I should still open that serializer file to confirm that wire 2 really means join there.